Several lookups in the game code, such as the player and spell-manager transform lookups, wrap calls in explicit casts that do nothing, because the generic GetComponent already returns the right type. The clutter hides intent and invites copy-paste. Behaviour must not change.

GameManager fills playerTransform and spellManagerTransform by finding the object tagged "Player" or "SpellManager" and calling GetComponent<Transform>(). It then casts the result to Transform. The generic call already returns Transform, so the cast is a no-op that only adds noise. The same pattern shows up in FieldForce: an (EnemyAI) cast on GetComponent<EnemyAI>(), and a (float) cast on spellManager.getSpellDamage. Dropping that float cast is fine only if getSpellDamage returns a type that converts implicitly to float. If it returns an int, an implicit int-to-float conversion still compiles, but I should check the signature so I understand what is happening.

I'm deleting the casts and nothing else. I could also rewrite the lookups as .transform or add null checks for missing tags, but that would change behaviour. A FindGameObjectWithTag call that finds nothing still throws, exactly as it does now. No new test is needed beyond checking that the project compiles and that these references still resolve after a level load.